The pet rename dialog rejects names made only of spaces and names made only of tabs. A name mixing spaces and tabs still gets through, and the pet ends up with a blank-looking name. Any name that is only whitespace of these two kinds should be refused with the same error tip.

In OnClickOkBtn the checks run one after another. After the empty check, an earlier step probably strips spaces into str and rejects the name if nothing is left. The tab check then rebuilds str from input.value, replacing only "\t". That throws away the space stripping. So for input like " \t ", the space pass leaves a tab, and the tab pass leaves spaces. Both strings are non-empty, so both checks pass and the name moves on to the ownership, blocked-word and length checks.

The smallest fix is to remove tabs from str, which already has the spaces gone, instead of from input.value. The second check then covers names made only of spaces and tabs together, and I update the comment to say so. I could trim with a general whitespace check, but that would also reject other characters, such as newlines or full-width spaces, that the dialog accepts today. That is a wider behaviour change than this bug needs. I should confirm that str really is the space-stripped value at this point, and that later checks still read input.value or str as they did before.

Tests should cover:
- a mix of spaces and tabs, which should get error 90000130;
- all spaces and all tabs, which should still be rejected;
- a real name that contains spaces or tabs, which should still pass these checks.